Two menu bugs need fixing. The title logo fades in at the depth-of-field timing instead of its own pace. Returning from a level with NewWorld set while MaxLevel is already 60 or more skips level select setup, which leaves the menu broken. Both should behave as intended.

TitleFadeIn_Start passes mm.dofTime to both mm.mainLogoGUI.FadeIn and D_DrakkarGUI.FadeIn("GUI_Logo", ...). So the logo fade is tied to the depth-of-field duration. Any tuning of one moves the other. I want the logo to use its own title fade time on the menu manager. That field probably needs adding and setting in the other file. Both fade calls should use it so the two logo elements stay in step.

In the level select setup, when MenuManager_SC.NewWorld is true, the flag is cleared and the code returns whether or not the notice state is entered. With Equip.MaxLevel at 60 or more, no notice appears and setup is still skipped, which the comment describes as if it were intended. The return belongs only inside the MaxLevel < 60 branch, after Change_State to LEVEL_SELECT_NOTIFY_WORLD, so the normal setup runs when no notice is shown. The comment needs updating to say the same. A test should check that MaxLevel of 59 goes to the notify state, that 60 runs setup, and that NewWorld is cleared in both cases.